A bleeding player who stands still in the same place keeps dropping blood, and today a new drop can land on top of an existing splat. Blood then stacks upward, one splat above another. A splat is not floor and should never hold another splat, so a player standing still should leave only the one splat under them. The blood test should lock this in.

The drop logic in LHBloodSystem looks for a resting block. It checks the player's own block, then one and then two blocks below, and takes the first non-empty block, placing nothing if the space above it is not free. An existing BlockLHBlood is non-empty, so it counts as floor. The space above a splat is usually air, so the next drop after the cooldown goes there and blood stacks. The fix is to skip splat blocks in that search, the same way air is skipped. The search then goes past the splat to the real floor, finds the space above it taken by the splat, and places nothing. I prefer this to special-casing "a splat is already here". It keeps the one rule, "a splat is no floor", inside the existing search. I'll update both the Russian and the English comments to match.

For the test, the existing bleeding test already runs 3000 ms and expects exactly one splat. It then needs a second drop at the same spot, which is otherwise held back by the one-drop-per-eight-seconds limit. I'll move the reflection handle on the private static lastDrop dictionary up to the start of the test. After the first check I clear it, run another 1000 ms, and assert that Splats(host) still has exactly one entry. The later thirteen-drop section reuses the same handle.